The dialog control lets a host show or hide the "add node name" checkbox, but gives no matching way to show or hide the checkbox that adds a device address. Hosts that embed the control need that second checkbox's visibility under their control too, the same way as the first.

Right now the control exposes IsShowAddNodeNameChkBox, which simply forwards to NodeNameAddchkBox.Visible. The sibling checkbox, SymbolNameAddchkBox, has no such accessor, so a host can't toggle it without reaching into the control's internals. I'll add a bool property with the same shape, forwarding get and set straight to SymbolNameAddchkBox.Visible. I'm naming it for the device-address meaning rather than the field name, since the field name is unclear and callers think in terms of device addresses. I mark it DesignerSerializationVisibility.Hidden so the designer doesn't write a value into host forms. If it did, that value would fight with whatever the host sets at runtime.

One edge case is that Visible on a child control reports false whenever the parent is hidden. So the getter reflects effective visibility, not the last value set. That is the same behaviour as the node-name property, which is acceptable. The callers that should hide this checkbox probably need updating elsewhere. A test should set the property false and true, then check the checkbox's visibility while the control is shown.